Group headers for entities with no value, or with a value, must keep coming from the collection's shared "no value" text and group-length limit. The grouping code should point at those settings unambiguously so that surrounding project changes cannot silently redirect it. Headers must stay exactly as they are now.

The group-key method builds a header in three cases. If there is no entity, it returns "All". If the value is missing, it truncates NoValueString to GroupLength with SafeSubstring. Otherwise it truncates value.ToString() to GroupLength. Each result then goes through SafeUpper with null, which leaves the case unchanged. Both constants are referenced by bare name. That works only while they resolve through the enclosing type's scope. As the project is reorganized, with new types such as the providers under Velvobex.Portable.Providers, I want these references to stay tied to EntityObservableCollection, whatever this class's relationship to it turns out to be. I still need to check where this method ends up living.

So I qualify both names with EntityObservableCollection and keep everything else as it is. I am not copying the constants locally, because that would let the two definitions drift apart. There is no behavior change. A test should confirm that a missing value yields NoValueString truncated to GroupLength, that a long value is truncated the same way, and that casing is preserved.